The project record class still carries an opaque, versioned name, ProjectRecord3, that says nothing about what it is. It is used all over the planner: the dream and goal navigator, the project tree, the next-items form, the task chooser, result areas, the reward list, the Outlook sync code and the work order panel. Anyone reading these places has to guess what "Record3" means. I'd like the project type to have a clear, descriptive name everywhere it is declared and used, with no change at all to how projects are loaded, filtered, shown or saved.

The navigator gets its dreams and goals from the Projects table through SelectBase, or from ChildProjects.SelectRecords for sub-goals. It gets back untyped ArrayLists and casts each element to ProjectRecord3. It then reads ProjectType, IsClosed, ProjectId, Name and Description. UpdateDreamNavigator and the two open-button handlers do the same casts, and each first checks the index against the list bounds. The class name itself is the only problem. Nothing is wrong with the logic, but the name is opaque, and it appears in signatures, locals, foreach loops and casts across many forms.

I'm renaming the type to ProjectEntity at its declaration and at every use. I don't want to add a using alias or a thin subclass that carries the new name. An alias would keep both names alive and would only cover files that declare it. A subclass would be worse. The records in these ArrayLists are built by the database layer as the existing type, so a cast such as (ProjectEntity)item would throw, and the tree sorter's "Tag as ProjectEntity" would quietly give null and change the sort order. A plain rename keeps one type and one name.

The class is partial. At least one of its parts is the Outlook task sync file, and there are probably others, so every partial declaration has to change in the same step. If one part kept the old name, it would still compile as a separate class. Members would then go missing from the renamed type, and the errors would point far from the real cause. After the rename I also want to search for the old name as a string: in reflection, serialisation type names, designer files and configuration. Any of these could still refer to it, and the compiler won't catch them, so they need a look.

Beyond this file, the uses are spread widely. They include the foreach loops in ProjectTreePanel and ResultArea, which cast each element implicitly. There are the "is" checks and casts in NextItemsForm that route a record to the correct ApplyEdits overload, and the GetReferenceTo_* locals there. There are also the MatchesRecordFilter signature in TaskChooserEntry, the Project getters in TaskRecord and TaskRecord3, the RewardListForm loop, and the TypedInformationForm local in WorkOrderDetailPanel. Anything the compiler reports beyond these gets the same mechanical fix. I'll leave the encoded filter and sort field strings in LoadChildGoals exactly as they are.

The edge cases that matter are the ones a bad rename could break silently. The NextItemsForm type test must still pick the project branch for project records. The tree comparer must still find both tags as projects before it compares Priority. The navigator must still skip items whose ProjectType is not Dream or Goal, and items where IsClosed is true. UpdateDreamNavigator should still load goals only when the dream id differs from selectedDreamId. The index guards, which the comment notes may face -1 or int.MaxValue, stay as they are.

Tests should show that behaviour is unchanged. Loading dreams returns only open Dream-type projects. Loading goals for a dream returns only open Goal-type children. UpdateDreamNavigator with an out-of-range dreamIndex or goalIndex shows empty text, disables the open button, and clears currentGoalId. The project tree sorts by priority as before. NextItemsForm still dispatches project records to the project edit path. A build check that no reference to the old name remains anywhere in the solution would also help.